The cannon controller's aiming code is hard to read and maintain. ControlCannon declares six placeholder floats named num through num6, zeroes them, then reassigns some of them. Two of them are never used. It also copies the fire input into an unused flag, and the activation log call carries a needless object cast. Anyone tuning cannon aim has to decode which number is which stick axis. The wanted outcome is the same aiming behaviour, with every value clearly named after what it holds and the dead locals gone, so later fixes to aiming are straightforward.

ControlCannon reads four axes from fjButtonControls for the current playerNum: MoveX, MoveY, AimX and AimY. It stores them in num through num4, after first declaring all six nums as 0f. The names num5 and num6 are never read or written beyond that declaration. The method also gets action from GetAction1Down, falling back to Input.GetButtonDown("Jump"), and copies it into flag, which nothing uses. Rotation is then clamped from rotation plus num into the min/max range, and elevation from elevation plus num2. The turret's local Y Euler angle becomes turretLocalY plus rotation, and the barrel's local X becomes barrelLocalX plus elevation.

The problem is readability, not behaviour. I want to declare each axis value where it is assigned, named moveX, moveY, aimX and aimY. I'll drop num5, num6 and flag, and call the computed angles turretY and barrelX. I'm keeping the aimX and aimY reads, even though they look unused, rather than deleting them. GetAxis might have side effects inside fjButtonControls that I haven't checked, and the names make the future intent obvious. action also stays. It may be used later, and removing the GetAction1Down call would also need checking against that class.

I'm deliberately not touching the frame-rate-dependent stepping that the existing comment describes. The stick value is added per frame without deltaTime. Changing that would alter aim feel, and this work is meant to be a pure rename. The comment remains accurate after the rename, so it stays as is. In ActivatePlayerControl, the (object) cast on the Debug.Log string adds nothing, since a string already converts to object. Removing it keeps the same output.

Nothing outside this method needs to change, because only locals are renamed and the fields and signatures stay the same. A test, or a quick play-mode check, should confirm two things for a given sequence of MoveX and MoveY inputs. Rotation and elevation should clamp at the same bounds as before. The turret and barrel Euler angles should come out identical, with the untouched components preserved.